The MainWindow UI helpers used to build settings pages have meaningless names: aar makes a wrapped note TextBlock, aas makes an action button, and aau makes a layout grid. Every page in the app calls them: Main Chat FX, Particle Control Center, sound settings and the custom particle sliders. A reader has to jump to each definition to learn what a call produces, which slows review and invites misuse. These helpers should have descriptive names that say what they create. Every page must look and behave exactly as it does now.

Right now the page builders lean on three static helpers on MainWindow with unclear names. aar takes a string and returns a TextBlock. Callers use it for explanatory notes, slider help text and slider value readouts, and sometimes adjust its margin, wrapping, trimming or font weight afterward. aas takes a label, a bool, a width and a height and returns a Button, such as "LOW FX", "INFERNO", "ALL FX OFF", "SELECT IMAGE" and "REFRESH". The bool is named mauve, and the sound page passes it as a named argument. aau returns a Grid that the sound page fills with cards. Nothing is broken at runtime. The problem is that a reader cannot tell what a line such as panel.Children.Add(aar(...)) produces without opening the definition.

I want to rename them to CreateNoteText, CreateActionButton and CreateTwoColumnGrid. Before I settle on the last name, I need to check that aau really sets up two columns. The sound page places two cards side by side in it, so that is probably the layout, but the name should match the body exactly. I am leaving bho, bhp, bhs and bhq alone for now, to keep this change focused on the three most widely shared helpers.

I could add descriptively named wrappers that forward to the old helpers. That would leave two names for the same thing, and the cryptic ones would keep getting used. A plain rename with every call site updated together is cleaner. Because the helpers are static on MainWindow, the compiler will point out any call site I miss.

There are a few edge cases. The sound page writes mauve: false, so the parameter name of CreateActionButton has to stay mauve, or that call stops compiling. I am also keeping the parameter order and types: label, mauve, width, height for the button, and a single string for the note. The callers keep their positional arguments unchanged, so there is no risk of silently swapping width and height. Some callers reach the helpers unqualified, from inside MainWindow or a nested type, and others qualify them as MainWindow.aar. The renamed methods must keep the same static accessibility so both styles still resolve. I should also search for any string-based references, such as reflection, XAML or resource keys, that might name aar, aas or aau. I don't expect any, but a missed one would only fail at runtime.

The call sites reach beyond the FX page. The Particle Control Center page, the sound settings page, the custom particle slider and choice builders, and probably other pages I have yet to search all call these helpers. Every one has to change in the same step, because leaving the old names behind would fail the build. The method bodies themselves stay as they are. Only the declarations and references move, so the created controls, their styling and the text passed in are all unchanged.

Compiling the solution is the main check here. Beyond that, a test should show that behavior is unchanged. Building the Main Chat FX page should still produce note TextBlocks with the same text, and preset buttons with the same labels, widths and heights, such as 120 by 30 for the preset row and 86 by 28 for LOW FX. Passing true for mauve should still give the alternate button style used for "ALL FX OFF" and "CLEAR SPRITE". The two-column grid should still lay out the sound cards the same way.